In Module1, the init and release helpers for the shared pointers to BehaviorProvider and ProjectState are named SharedPtrOInit, SharedPtrPInit, SharedPtrORelease and SharedPtrPRelease. The letter suffixes say nothing about which type each helper serves. They should be renamed after the type they handle, so call sites read clearly and the wrong helper is not picked by mistake.

Each helper takes a pointer to a specific shared-pointer type. The Init helpers zero the first two 4-byte words and return the pointer. The Release helpers take a triple pointer and have empty bodies. The only way to tell them apart is the trailing O or P, which is unclear and easy to swap: SharedPtrOInit takes boost.BehaviorProviderSharedPtr* and SharedPtrPInit takes boost.ProjectStateSharedPtr*. I'll rename them BehaviorProviderSharedPtrInit, ProjectStateSharedPtrInit, BehaviorProviderSharedPtrRelease and ProjectStateSharedPtrRelease, so each name matches its parameter type. Merging them into one generic helper would also work, but it would blur the per-type distinction the surrounding helpers seem to keep, and it would change behaviour more than a rename does.

I'm leaving the bodies untouched, so the zeroing and the empty release stay exactly as they are. The risk is in the callers. This is a partial class, so other parts of it probably call the old names, and each call site needs updating to match. I'll rely on the compiler to catch any I miss. Before renaming, I also need to check that none of the new names is already taken in the class. No new behavioural test is needed; a clean build is the real check.